The EventEnum members for NF-e extension and export-averbation events go by several different names across the codebase. This file uses NFeFirstTimeExtension, NFeSecondTimeCancelExtension and NFeAverbExportacao. Other places use Portuguese names like NFePrimeiraProrrogacao or names ending in "Event". One event kind should have one name everywhere, so that switch statements in different services line up and the code reads consistently. EventEnum is being moved to a single English naming scheme. This file's message and log-status mappings need to follow it, with the same behaviour for every event.

In this file, two switch statements map EventEnum values. One maps to TORRELIOMessages entries for events received in the destination events input. The other maps to LogDocumentStatusEnum values. Five NF-e cases use names that don't match the unified scheme: NFeFirstTimeExtension, NFeFirstTimeCancelExtension, NFeSecondTimeExtension, NFeSecondTimeCancelExtension and NFeAverbExportacao. The enum is being standardized on NFeRequestOfExtensionFirstTime/SecondTime, NFeCancelOfRequestOfExtensionFirstTime/SecondTime and NFeAverbationForExport. The other managers and the event-message transfer tool already move to those names, so these old references would no longer compile.

The fix is a pure rename of the case labels. Each case keeps returning the same message or status. For example, the first-time request still maps to ExtensionFirstTimeRealized, and averbation still maps to NFeAverbationForExportProcessed. I'm choosing the English "RequestOf…/CancelOf…" forms rather than the Portuguese or "…Event"-suffixed variants found elsewhere. They match the ProcessorEnum names (NFeRequestOfExtensionFirstTimeEvent and so on) minus the suffix, and the averbation LogDocumentStatusEnum and message names already read that way. One risk is that old names used to be separate members, perhaps with different underlying values. If they are collapsed, two labels in one switch could end up on the same value, which is a compile error. I should check that each switch lists each new member only once. Another manager still references NFeEncerramentoAverbacao for averbation. I probably need to check whether that member survives or should also become NFeAverbationForExport.

Beyond this file, every remaining use of the old names has to move over. That includes any persisted or serialized numeric values, which must not shift. A test should check that each renamed event still resolves to the same TORRELIOMessages entry and LogDocumentStatusEnum value as before. In particular, the first-time and second-time pairs and the cancel variants must not be swapped.